The driver race status values are inconsistent. The leaderboard row logic keys off all-caps disqualified, did-not-finish and did-not-start states, while the pit view checks a separately named "excluded or disqualified" state. Because of this, a disqualified driver may be greyed out in one view but not in the other. I want one disqualified status, named in the same style as the other race statuses, so both views agree. The on-screen badge text and colours must stay the same.

Right now DriverRowViewModel matches DriverRaceStatus.DNF, DNS and DSQ in IsOutOfRace, ShowsStatusBadge, StatusBadgeText and StatusColorHex. PitDriverViewModel dims ContentOpacity to 0.35 for Pit, Retired or ExcludedOrDisqualified. So the two views probably read two different members for the same real-world state. Whichever one the feed sets, one view misses it: either the row never shows the DSQ badge and receded opacity, or the pit card never dims. The naming is also mixed, with all-caps acronyms beside PascalCase members like Finished and Pit. My plan is to collapse the disqualified case into a single Dsq member and rename DNF and DNS to Dnf and Dns in the same step. I could leave the all-caps names and just point the pit view at DSQ, but that keeps the odd casing, and a later cleanup would touch all of this again.

In this file the change is only a rename. The badge strings "DNF", "DNS", "DSQ" and "FIN" are literals, so they stay as they are. The colour hex values and the 0.38 opacity also stay. The enum definition needs updating, and so does whatever maps feed data onto it. I also need to check whether the enum is serialized or parsed by name anywhere, because renaming would break stored or incoming strings there. Tests should check three things: Dsq yields the "DSQ" badge with the BF5AF2 colour, IsOutOfRace is true for Dnf, Dns and Dsq, and the pit view gives 0.35 opacity for Dsq.